The cache-writing and cache-upload code carries small inaccuracies. One comment points to a hard-coded line number that no longer matches. A doc param tag names a parameter the method does not have. One call has a leftover cast. I want these tidied so docs and tooling stay accurate.

When the writer copies the existing cache and hits the root's end element, it skips it. The comment explaining this says "line 368" closes the root. Line numbers drift with every edit, and the text around 368 is now the upload method's doc header, so the reference misleads. I'll describe the behaviour instead: the root is closed after the new entry. The upload method's XML doc has a param tag named filePath, but its parameter is file. That probably raises a documentation warning and shows the wrong name to callers, so the tag should be renamed to match.

In the OnlineFull branch, duration is passed to LogOnlineFull through an (int) cast. I believe duration already has the type LogOnlineFull expects, so the cast is redundant. I still need to check the declaration, because dropping a real narrowing cast would change overload resolution or fail to compile. Nothing here changes behaviour. A build with doc warnings enabled is the check that matters. The existing upload tests should still pass: sent nodes are collected only on success, and the fallback stays off.